The packager hand-off tests never cover a project whose content lives in an SQL database. When the packager is launched from a running connect server with the "$PACKAGER" arguments, a real Postgres-backed project has to come through with database type 1 and with its connector details intact: the data source as host and port, the connector catalog, username, password and content catalog. Without a test, a regression in how those fields travel from the server to ConnectInterface.Load would go unnoticed. I want a test that proves the full round trip against a live Postgres server and cleans up after itself.

The existing tests around ConnectInterface.Load check the cases where no connect settings are used. Loading with only "packager" leaves UseConnectSettings false and DatabaseType at -1. Nothing checks the path where Load gets a port, "$PACKAGER" and a flag, asks a live ConnectServer for the open database, and fills in ConnectorDataSource, ConnectorCatalog, ConnectorUsername, ConnectorPassword and ContentCatalog. For a file-based project that path is simple. For an SQL project it depends on the connector's connection details being serialised by the server and parsed back, and that is where I expect mistakes such as a dropped port or swapped fields to hide.

I'd rather test against a real Postgres than a fake, because the server builds its hand-off from an actual SQLConnectorDatabase and content database. The connection string comes from the IMPRESSION_PG environment variable, with a local default, and points at the "postgres" maintenance database. Pooling is turned off so the drops at the end are not blocked by idle connections. Each run makes a connector catalog with a random suffix, plus a content catalog named from it, so parallel or aborted runs don't collide. The connector is created with Validate(true), and MakeContentDatabase builds the content side. The ConnectServer starts on port 0 so the OS picks a free port, and Load is given connectServer.Port.

The assertion compares one tuple of all five connector fields plus a separate check that DatabaseType is 1, so one failure shows every field at once. The data source must be exactly host, a colon, then port, as passed to the connector. Cleanup runs in finally: stop the server, ClearAllPools, then drop both databases with IF EXISTS and WITH (FORCE), so a failed assertion doesn't leave catalogs behind. This needs an Npgsql using in the test file.